The plug-in's import commands in the ArcGIS host need to reach the GIS core's project manager, the file filter for the core's project files, and the product's name. Today the core's interface offers only its domain manager and layout controller. Without the rest, an import cannot ask where its new project goes or save it there afterwards.

The host-facing core interface in Syrofen.ArcGIS currently exposes DomainManager, LayoutController and ExecuteArcGISCommand, which the base implementation rejects with NotSupportedException. The import commands (IdahoProjectCommands) need three more things. They need the project manager so they can cast it to ArcGISProjectManagerBase and set ImportDatabase and ImportTargetFile. They need the project file filter for the save dialog, and the product name for its captions. All three already exist on the core's ApplicationModel, so I am adding them to the interface and having the base class read them from ApplicationModel instead of adding new state.

The edge case is a core that has no application model yet. ProjectManager returns null in that case, so callers can check for it before an import. ProjectFileFilter and ProductName read ApplicationModel.Description directly and will throw if the model is missing. They are only used once the core is running, so I accept that. Any other implementers of the interface will need these three members too, and I still need to find them. A test should give the core an ArcGISProjectManagerBase and check that ProjectManager returns that same manager, and that an import ends with the project saved under the chosen file.